The media slider renderer in the Android project no longer compiles against the current code. It imports a utility namespace that is going away, and its bare references to `Constants` are ambiguous or point at the wrong class. We want it to build again while still using the Android-side constants for the font, colours and the seek property names.

Also, when the renderer fails while handling a property change, the error is reported to Azure under the generic "Common" activity type. Slider failures should be reported as errors so they can be found and filtered with the other failures.

The renderer builds the custom seek bar's paints from values it reads off `Constants`. It uses `TIMSansHeavy` for both typefaces, `ColorBlue` for the progress paint and `ColorWhite` for the arc paint. In `OnElementPropertyChanged` it compares `e.PropertyName` against `Constants.SliderSeekMaxValue` and `Constants.SliderSeekValue`. For the max value, it sets `CustomSeekBarObj.MaxSeekValue` to the element value integer-divided by `DIVIDEND` and copies that into `MediaPlayerPageViewModelObj.TotalMediaLenght`. For the current value, it updates `CurrentSeekValue` the same way. Any exception goes to `AzureService.SendError` with `ActivityType.Common`.

The build problem is name resolution. The file imports both `EvriNia.Droid.Common` and `EvriNia.Droid.Utility`. The utility code is moving to a `Utilities` namespace, so the old import no longer resolves. A bare `Constants` can then match more than one type among the remaining imports, or the wrong one. I drop the stale import and write every reference as `Common.Constants`. From inside `EvriNia.Droid.CustomRenderers`, the outward namespace search finds `EvriNia.Droid.Common` first, so that prefix reaches the Android constants without spelling out the full namespace.

I considered a `using` alias or full `EvriNia.Droid.Common.Constants` references instead. The alias would hide which class is meant at each call site, and the full name is noisy. The short qualifier is enough and reads clearly. I still need to check that `SizeCalculator` and anything else this file used to get through the `Utility` import resolves after the import goes. If it doesn't, the right import is probably the new `Utilities` one.

The activity type change is a judgement call. A failure inside the property-changed handler is an error, and tagging it `Common` mixes it into general activity. `ActivityType.ERROR` matches what actually happened. The message and dictionary payload stay the same. Behaviour otherwise stays the same as well. The integer division still drops sub-second remainders, so a media length below one `DIVIDEND` unit becomes zero. Per its own drawing code, the seek bar then keeps the thumb at the left end.

A test should check three things. A change to the `SliderSeekMaxValue` property sets the bar's maximum and the view model's total length to the same truncated second count. A change to `SliderSeekValue` only moves the current position. An exception in that handler is sent with `ActivityType.ERROR`. The most useful check is a build of the Android project, since that is what is broken.